The choice-answer form keeps the student's selection only as a raw string in Choice. Code that grades or sends a multiple-choice answer has to re-parse that string every time. Expose the selected option indexes as integers, treating a missing or empty Choice as "nothing selected".

At present the class extends the AnswerVo base. It holds the chosen option in a single string, Choice, whose setter calls the base's Set so change notices fire. Multi-select answers are stored comma-separated, such as "0,2". Nothing on the class turns that into numbers, so every consumer has to split and parse it on its own. I'll add a read-only computed property, AnswerChoice, that derives an int array from Choice. It is computed rather than stored, so it can never drift from the string, and Choice's change notice stays the only one.

For edge cases, a null Choice becomes an empty string, and empty entries are dropped, so "" and a trailing comma give no phantom zero. I'm leaving non-numeric text to throw from int.Parse, because a bad value there is a data bug. The class needs using directives for System and System.Linq. One open point: JSON serialization may now pick up the new property, and that still needs a look. A test should check "0,2" gives [0,2] and that null and "" give an empty array.